The import code for auto-added dishes has misleading names. The method that checks imported entries is named like a yes/no check, but it returns nothing: it drops bad entries from the import list and shows a message listing them. The list it builds is called "null" dishes, even though it also holds entries with a bad amount, an unknown type or a duplicate Id. The API request helper's URI parameter is also misspelled. Please rename these so they say what the code does. Import results and the error message must stay exactly the same.

Today the import path calls `IsValidAutoDish(_autoDishesImport)` and then assigns the list to `AutoAddingDishes` and saves. Inside, it loads all `Product` entities. It goes through every entry whose `Id` is not 0 and collects an entry if no product matches its `AddingDishId`. It also collects an entry if `Amount < 1`, if `Type` is not a defined `AutoAddingDishTypes` value, or if its `Id` appears more than once. It then removes the collected entries from `_autoDishesImport` and, if any were collected, shows a message box with their `AddingDishId`s. The name suggests a predicate that returns a bool, so a reader could easily expect a result to be checked at the call site. The collection name `nullAutoDishes` only fits the first condition.

I'll rename the method to `RemoveInvalidAutoDishes` and the local list to `invalidAutoDishes`, and update the one call site. I'm keeping it a single void method that mutates the list. Splitting it into a real validity predicate plus a separate removal step would change the structure and risk changing behaviour, and renaming alone fixes the confusion. In `ApiRequest`, `uriWithQuerry` becomes `uriWithQuery`, both in the signature and in `WebRequest.Create`. It's a private method, so callers pass the argument by position and nothing else should need to change. Still, I'll search the project for any named-argument use to be sure.

Something I notice while here: the method takes `skAutoAddingDishes` but removes from the field `_autoDishesImport`. The only call passes that same field, so the result is the same today. The mismatch is worth a separate look, but I'm not touching logic in a naming change. The message text and the serialized id list stay the same.

There is no behaviour change, so existing tests should still pass. A test pinning the behaviour would import a list containing an entry with an unknown product, one with `Amount` 0, one with an undefined `Type`, two sharing an `Id`, and one with `Id` 0. It would check that only the valid entries and the `Id` 0 entry remain.